Callers configuring task progress have to use this options enum's older flag names and have no way to request an extra preprocessing step in the progress panel. They need names matching the task-option terms they already use (cancel button, progress bar, hourglass, kinds of progress) plus a distinct flag for that extra preprocessor, so options are easy to express.

The flags enum in Ralvidor.EEG9 already carries the bits: CancelEnabled, VisualProgressEnabled, VisualProgressEnabledMask, HourGlass, the passed/estimated time flags and Foreground. What is missing is naming that fits how callers describe task options, and one real new capability. I make the new names aliases of the existing members rather than fresh bits, so every stored or combined value and every test against the old names behaves exactly as before. Only the extra-preprocessor option needs its own bit, 0x200000. It is not among the values near the end of the enum, but I still need to check the earlier members and VisualProgressEnabledMask to confirm nothing uses or covers that bit.

One side effect is that ToString on a value with aliased bits may print either name, so nothing should parse or compare those strings. Foreground also needs a trailing comma once more members follow it. Tests should pin each alias to its original value, show that the new bit does not overlap any existing member or ProgressKinds, and show that it combines cleanly with the progress bar flag.